The derived permission checks for off-the-record use and dialogs enumerate the account's team list without coordination. If another thread adds or removes a team at the same moment, the check can throw or see a half-updated list. These checks should stay consistent when the team list changes concurrently.

Both derived properties run LINQ `Any` directly over `_teams`. The first checks for an accepted team that either leaves OTR open to non-admins or is owned by this account. The second combines ownership of a team, ownership of a membership, and an accepted team allowing dialogs for non-admins. Enumerating a `List` while another thread mutates it throws an InvalidOperationException or gives a torn read. I take a lock on `_teams` for the whole expression, so both `_teams` scans in the dialog check see one snapshot. Copying the list first would work too, but it allocates on every read, and it only helps if writers take the same lock anyway. `Memberships` is evaluated under the same lock, but whether that protects it depends on how it is guarded, and that still needs a look.

Every place that mutates `_teams` (add, remove, clear, deserialization) has to lock the same object, or these locks achieve nothing. I also need to check that no lock on `_teams` is ever held while acquiring some other lock, to avoid deadlocks. A test should hammer these getters from several threads while teams are added and removed, and assert that no exception is raised.